When a test window is disposed, the form closes but its timers keep ticking on the shared UI thread. Their handlers then run against a closed form while later tests execute. Disposing a test window should leave nothing of that form still running.

Today `Dispose` only acts when `Form.IsDisposed` is false. It then sets the private `exiting` field and calls `Form.Close()` through `Run`. In the installed program that is enough, because closing the main form ends the process. Under test, all forms share one long-lived UI thread, so the private `System.Windows.Forms.Timer` fields `timer` and `paidTimer` probably stay enabled after the close. Their Tick handlers keep firing against a dead form and can disturb whichever test runs next.

I'll stop both timers on the UI thread with `ui.Invoke` before the close. This happens unconditionally, so a form that is already disposed still gets its timers stopped. Doing it before `Close` also means no tick lands mid-shutdown. I'm reading the fields by name with the existing `Field` helper rather than changing the form itself, because the form's own behaviour is correct for the real process. If either field could be null, `Stop` would throw, so I need to check that the constructor always creates them. A test should confirm that after `Dispose` both timers report `Enabled` as false.